Local variable names across the app's activities are inconsistent and often meaningless. Dialogs built from an AlertDialog builder are called alert11, alert1 and the like. A web service client is called W. A copy of the version string is kept under a second name. A builder is named dialog. Boolean flags say "ishide" when they actually mean "show". This makes the code harder to read and review. The wanted outcome is clear, descriptive local names, with no redundant aliases, and with behaviour left exactly as it is.

In this activity the dialog instances are named alert11 or alert1 in several places: the early-exit path that calls Finish(), the block that returns early, the new-version prompt, and the final error or notice block. These names say nothing, and the trailing digits are unclear. I'll name each one dialog. Each declaration sits in its own block, so reusing the name doesn't clash. The version check also has noise. It keeps `var context = this` only to read PackageManager and PackageName, which the activity already exposes directly. It copies version into ver for a single comparison. It names the wsCyriVex.CyriVex client W. I'll drop the context alias and the ver copy, compare versioncurrent against version directly, and call the client servicio, which fits the Spanish naming used elsewhere.

The same cleanup applies in other files. There, alert1/alert11 become dialog, and sms becomes mensaje in ShowMessage. Where a Builder was misleadingly named dialog, it becomes builder. The ishide_pi1/ishide_pi2 flags are set true when the card should be Visible, so they become mostrarPi1/mostrarPi2. These are renames only. The ternaries keep Visible for true and Gone for false, and I'm not touching what the Dispose calls inside the delegates do. Renaming a parameter such as sms only matters if some caller uses named arguments, and that is worth a quick search.

Nothing about behaviour should change. The comparison `versioncurrent != version` uses the same value that ver held, so the update prompt fires under the same condition. Tests can only check equivalence: the update dialog still appears when the service's version differs from the installed VersionName and not when they match, and the PI cards still toggle visibility the same way. A clean build is the main proof that no reference was missed.